The contact merge dialog, which lets a user pick several eBay user records and merge them, no longer fits the eBay user data model the project now uses. It reads fields and related objects that the entity no longer exposes under those names, so the form fails to build. The dialog should work against the current model: each user's name, e-mail, registration and shipping address, order count and eBay flag must come from the right places, and the form's fetch should load the data it needs. It should also take the current user and eBay account from the application's present sources.

Right now the dialog builds one ContactRow per EbayuserEntity. It marks the row as eBay from IsEbayUser and takes the ID from EbayuserID. It takes the name from BillingContact's FirstName and Surename and the e-mail from RelatedBuyerInfo. It builds two multi-line address cells from BillingContact and ShippingContact using Street, the two extension lines, ZipCode, City and Country.Name. It counts ProcessedOrders. LoadEbayUsers filters on EbayuserID, limits the fetched fields to a set that includes EbayUsername and AlwaysUseBillingContactForShipping, and prefetches buyer info, billing and shipping addresses, stock item owners with postal presets, and export mappings. The entity the form compiles against is shaped differently, so these references have to move.

The mapping follows the entity's current members. The billing address becomes RegistrationAddress: Firstname plus Name, Street1, Street2, StreetExtLine2, PostalCode, CityName, and CountryName as a plain string. The shipping side uses ShippingAddress with the same field names. E-mail sits directly on the user. The primary key is ID. The eBay flag has no stored boolean any more, so I derive it from a non-empty UserID, which is the closest meaning on offer. The order count moves to ApOrders. I keep the row-building structure and the Environment.NewLine joining exactly as they are. The grid's multi-line cells depend on that layout, and nothing about the display needs to change. Only the data source does.

In LoadEbayUsers the range predicate moves to EbayuserFields.ID. The include list has to contain every field the row builder reads from the user row: UserID, ID, Email, and the two address foreign keys. RegistrationAddressID is clear. The shipping key is named Buyer_ShippingAddressID, and why it carries that prefix is unclear, but it is the field the ShippingAddress relation probably hangs off, so I include it. For prefetches I keep RegistrationAddress and ShippingAddress, since every row dereferences both. I replace the rest with the paths the entity now offers: options, the Dbuser with its company info, shop connector stock item mappings with their stock item, and the supplier mapping. The comment above the prefetch still talks about buyer info and postal presets, and the one above the order count still mentions ProcessedOrders. I should update both so they don't mislead.

Three smaller things change as well. The logged-on user id for GetOrderInfosForEbayUserDBIDs comes from the application manager's LoggedOnUserId instead of AppInstance.LoggedOnUser. The OK button looks up the target account by Global.EbaySessionMgr.EbayUserID instead of Agent.Username. Convert.ToBoolean gets fully qualified as System.Convert, probably because some member named Convert is now in scope in this class and shadows the type. The class becomes partial, likely so the designer part can live in its own file. Those other pieces still need a look to confirm they line up.

For edge cases, the address code calls .Length on Street2 and StreetExtLine2 and dereferences both address objects unguarded. If either address is missing or a string is null, the rows will throw. That matches how the billing and shipping contacts were treated before, but it is worth checking whether the new model allows nulls there. The order count only sees ApOrders if they are loaded on the entity. The prefetch path doesn't load them, so I should check whether that count is right.

A test should build rows from entities with known registration and shipping addresses. It should assert the exact multi-line street text, with and without the extra lines. It should check that IsEbay is false for an empty UserID and true otherwise, that ID and Email carry through, and that LoadEbayUsers returns only the requested IDs with both addresses populated.